The physical target image heights sent to the native side are formatted with the device's current culture. On devices set to languages that use a comma decimal separator, such as German, a height of 0.2 becomes "0,2", and the native side probably misreads it. The heights should reach the native side in the same form on every device.

Today, when PhysicalTargetImageHeights is set, the dictionary is flattened into name||height pairs joined by ||. The builder appends each float directly, and StringBuilder.Append(float) formats with the current culture. The comment even says so. Under de-DE, {"a": 0.2} turns into "a||0,2", which the parser on the other side probably does not accept as a number. My fix is to format each value with CultureInfo.InvariantCulture and to correct the comment. I am not changing the separator scheme. Keys are appended as they are, so a name that contains || would still break the format, but that is a separate issue.

The tests need the same care. The scene helper Stage.Pose and the recognized-event string interpolate floats, so under a comma culture they would produce comma decimals too. Both should use FormattableString.Invariant. The physical-heights test should run under de-DE, with the old culture restored in a finally block, and should check that the native side still receives dot decimals.